The IsType helper in the Reflector namespace uses numbered local names (reference1, modifier1, modifier2). These say nothing about what each variable holds and make it easy to mix up the required and optional modifier branches. Give the locals descriptive names so the method reads clearly, with no change in behaviour.

IsType takes a CodeModel.IType and checks whether it names a given namespace and type. If the type is an ITypeReference, it compares Name and Namespace directly. If it is an IRequiredModifier or an IOptionalModifier, it recurses on ElementType. The locals are called reference1, modifier1 and modifier2. The numeric suffixes carry no meaning, and "modifier1" versus "modifier2" hides which one is required and which is optional. That is the distinction a reader most needs when reading this method.

I'll rename them to reference, requiredModifier and optionalModifier. The casts, null checks, comparison order and recursion stay exactly as they are. Only the identifiers change. The rename stays inside one method's local scope, so nothing else in the project needs editing. I'm not restructuring the method, for example into pattern-matching casts, because that goes beyond a readability rename and could change how it compiles. No new test is strictly needed. The existing behaviour to keep is: a matching type reference returns true, and modifiers wrapping a matching reference return true through recursion.